Three page view models (panelist selection, sample selection and session overview) each carry an identical private helper that shows the LIMS access error box. They also pull in WPF window types only for that helper. The error box should be defined once, so the copies cannot drift apart.

Right now PanelistSelectionViewModel, SampleSelectionViewModel and SessionOverviewViewModel each define a private ShowLimsError(string) with the same body. That body calls MessageBox.Show over the UserInterfaceHost resolved from _serviceProvider, formats Resources.LIMSAccessError with the reason, and uses Resources.ErrorNoun as the title. In the two selection view models, System.Windows and EvoControl.UserInterface are imported only for this helper. They all derive from ViewModelBase, so that is the natural single home.

I'll make it a protected static method on ViewModelBase that takes the IServiceProvider explicitly, because the base class holds no provider of its own. Inside it I'll fully qualify the WPF and UserInterface types. That keeps the WPF types out of the base class's usings. It also keeps them out of the page methods, which only reach WPF once they actually call the helper. The callers then drop their copies and pass _serviceProvider. The selection pages can lose the System.Windows and UserInterface usings. SessionOverviewViewModel's usings still need a look, because it may use MessageBox elsewhere. A test should show that the caption and formatted text do not change.